The picture-viewer form in the CaldeLor library loads its map from a hard-coded developer path, so it shows nothing on any other machine. It should open Data/Cyrodiil.jpg next to the running program. Unchecking the "all" box in the type list should notify listeners of the type change exactly once. Both need regression tests.

Form1's constructor sets pictureBrowserControl1.ImagePath to an absolute path under a developer's install folder, so OriginalImage stays empty anywhere else. I am moving it to Application.StartupPath combined with Data and Cyrodiil.jpg. The mini-map test already relies on that map being present, so I extend it: I construct CaldeLor.Form1 in a using block, so it is disposed, and assert that the control's OriginalImage is not null. The test passes only if the image is found beside the test host's executable, which probably holds the copied Data folder.

For the "all" checkbox, clearing chkbxAll probably sets the type buttons one by one and may fire EventCheckedObjectTypeChanged several times, which redraws the map repeatedly. The test should pin a single notification. To count calls without breaking the map's reaction, I keep the existing handler and replace EventCheckedObjectTypeChanged with a wrapper that increments a counter and then calls the saved delegate. The later assertions, that Beta becomes visible and the Cave button checked, then still exercise the real handler. I assert the count equals 1 right after unchecking.